Several local variables in the main form and the About box have names that are crude or misleading, which makes the code awkward to read and review. The assembly variable is called `ass`. In the routine that fills the form's controls from the configuration list, the variable holding a checkbox name is called `TextboxgruppeCheckbox`, and the one holding a combo box name is called `cboGruppeCheckbox`. The lookup helpers split entries into a variable named `iTmp`. Please give these variables clear, accurate names. Behaviour must stay exactly the same: every control should still load the same values it loads today.

Right now the help menu handler and the `AboutBox1` constructor both call `Assembly.GetExecutingAssembly()` and store the result in a local named `ass`. The help handler reads `Location` from it, and the About box reads the product, version and copyright from it. The name adds nothing and reads badly in a professional codebase. I rename it to `assembly` in both places. Nothing else in either scope seems to use that name, but the compiler will confirm it.

The bigger readability problem is in the method that walks the group boxes and table controls and fills each control from `Liste`. Among its string locals are `text`, `TextboxgruppeCheckbox` and `cboGruppeCheckbox`. Each holds a control's name after `Remove(0, 3)` strips the three-letter prefix, and then goes to the matching lookup helper. The names are wrong. `TextboxgruppeCheckbox` holds a checkbox name, not anything about textboxes, and `cboGruppeCheckbox` holds a combo box name, not a checkbox. Anyone reading the combo branch, including the `Einheit` check and the second `Auslesen_cboBox` call after the items "5" and "6" are added, has to stop and work out what the variable really is.

I rename them `txtName`, `chkName` and `cboName`. I could have used something generic such as `baseName` for all three, or merged them into one reused variable, since each is only live inside its own branch. But the helpers `Auslesen`, `Auslesen_chkBox` and `Auslesen_cboBox` already name their parameters `txtName`, `chkName` and `cboName`. Matching those names lets a reader see at a glance which value goes where. Keeping three separate locals also keeps the change a pure rename, with no shift in how values flow. `cboxwert`, `strOutPut` and `varToken` keep their names. They are not misleading, and I want to keep this change narrow.

Inside the three helpers, `iTmp` holds the result of `Liste[i].Split('|')`, and only its first element is compared to the requested name. The `i` prefix suggests an integer, but it is a string array. I rename it to `Splitt` in all three helpers, which fits the German-leaning naming already around it, such as `Liste` and `Auslesen`. `iTmp1` in `Auslesen_cboBox` is a separate variable, and I leave it as it is. The odd `IsNullOrEmpty(val)` check right after `val = ""`, and the `short` loop counter, also stay untouched. Changing logic is outside the scope of a rename.

The main risk is a collision or a missed use. The new local names must not shadow or clash with fields or other locals in the loading method. Every old reference must be updated, including the checkbox branch inside the group box loop, the separate checkbox branch for `tblControl`, and both `Auslesen_cboBox` calls in the combo branch. Because C# would reject any leftover reference to a removed name, a clean build catches misses. It will not catch a rename that accidentally binds to a different variable, so I check each new name against the enclosing scope.

Since behaviour should be identical, the test is a regression check. With a known configuration list, load the form and confirm that textboxes get the second `|` field, checkboxes become checked when the entry contains "Checked", and `cboGen` combo boxes select the same items as before, including the `Einheit` handling. Open the About box and confirm the product, version and copyright text are unchanged. Trigger the help menu item and confirm it still resolves the same path from the assembly location.